There are two bugs in the device communication editor. When a child PLC device is reconfigured from its parent, it should take over the parent's gateway, but only its new address is saved. The gateway change is lost. Separately, the extended network scan result filter hides every result that has a host name whenever the list of known device names contains an empty entry. Both should work as intended.

In the reload path for a child PLC device, I copy the parent's CommunicationSettings.Gateway onto objConnectionSettingChildPlcDev while that variable still holds the read copy. Only after that do I call GetObjectToModify and reassign the variable. The later Address assignment lands on the modifiable object, but the gateway assignment does not, so only the address is saved. The existing comment even says this. The fix is to set the gateway after fetching the object to modify, next to the address assignment, and to rewrite the comment to match. I prefer this over re-applying the gateway to both copies, because the read copy's state doesn't matter. A test should reload a child device and check that both gateway and address persist on the stored object.

FilterExtendedScanResult loops over _foundDevices and returns true when a non-empty HostName starts with sDevice, ignoring case. Because StartsWith with an empty string always matches, one empty entry in the list hides every result that has a host name. I want to skip empty device names explicitly, with a string.IsNullOrEmpty check, rather than clean the list wherever it is filled. That keeps the filter robust no matter where _foundDevices gets its entries. The summary comment needs to say that empty names are skipped. Tests should check three things: an empty entry no longer hides results, a matching prefix still hides regardless of case, and results without a host name stay visible.